The client's update handoff is built inside the broad communication-flow helper. That helper also refreshes announcements and verifies releases, and it works out the updater's location and the installed root for itself. I want the handoff construction to sit with the installer download logic. The caller should supply the updater path and the installed root, so the handoff is simpler to test and reason about. Behaviour should not change.

Today `ClientCommunicationFlow.CreateUpdaterStartInfo` takes the installer path, release, application path, process id and a timestamp. It joins `UpdaterFileName` onto the application's directory to get the updater, and it resolves the installed root itself. When the root can't be found it returns null, which is why the test asserts null for a bare directory holding only `BrineVel.App.exe`. One call therefore mixes three jobs: locating the updater, checking the install layout and serialising the handoff arguments. That mix sits beside unrelated announcement and release-check helpers.

I'll split it. `ClientInstallerDownload.ResolveInstalledRoot(appDir)` answers the layout question and returns null when there's no installed root. `ClientInstallerDownload.CreateUpdaterStartInfo` takes the updater path and the resolved root explicitly and just builds the start info. The handoff test should pass both in, then parse the argument list with `ClientInstallerHandoff.Parse`. It should check that installer path, installed root and old application path round-trip. The file-name assertion goes, since the caller now picks the updater path. The not-installed test turns into a direct null check on `ResolveInstalledRoot`. The callers that used the flow helpers, including the announcement refresh and release verification tests, need to move to the underlying service and store calls. Wherever the app builds the handoff, the null check now belongs to the caller before it builds anything, and that still needs a look.